The AuditaNET forms no longer compile cleanly. Several files import namespaces that are probably no longer needed or no longer resolve, and they import `LORVAVEX.EVRERA.GLOBAL` as if it were a namespace. The forms should build again and keep using the shared global members unchanged.

Right now this Articulo69 form imports `LORVAVEX.EVRERA.GLOBAL` with a plain using directive. It also pulls in namespaces that the form probably does not use, or that may not resolve anymore: the two XtraExportHelper namespaces, the CFDLib XSD3._2 ones, XtraMessageDialog, Controls.Attachments, BusinessLogic and Controls.Data. GLOBAL is probably a static class rather than a namespace. A plain using on a type fails to compile, so I switch to `using static`. That keeps every unqualified call to a GLOBAL member working as it does now. Prefixing each call site with GLOBAL would also work, but it touches far more code.

The same cleanup applies to the other forms. There I also fix the `AuditaNet` spelling to `AuditaNET` in the Satelites WinForms import. The risk in dropping imports is that one still supplies an extension method or a type used only in designer code. A static import could also clash with local member names. The check is a full clean build with no errors, then opening each affected form.